The device configuration form's controls have names that do not match what they control. The strike alert radios are called gpsOption…, the CalSafe "on" radio is called downloadDisabledRadio, and others are simply optionRadio5, optionRadio10, logTextBox or errorLevelTrackBar. Anyone reading the load, reset or change-handler code has to trace every control back to its setting, and an on/off pair is easy to invert by mistake. I want each panel, label, radio pair, track bar, value label and text box named after the setting it represents, with no change to how the form behaves.

In this part of the form, the localisation routine sets the text of each on/off radio pair and its caption label. It also attaches the two directory tooltips to logTextBox and errorTextBox. The reset routine disables the layout panels, clears those two text boxes, zeroes calSafeTrackBar, gpsLockSeekTrackBar and errorLevelTrackBar, and blanks errorLevelLabel and errorTitleLabel. Apart from calSafeTrackBar and gpsLockSeekTrackBar, none of these names says which device setting the control belongs to. The load code states the mismatch outright: its comment explains that a CalSafe value of Enabled checks downloadDisabledRadio. The handlers map gpsOptionTwoRadio to StrikeAlert.Enabled and gpsOptionOneRadio to StrikeAlert.Disabled.

The cause is that the names were never taken from the settings they represent. I work out the real meaning of each control by following where it is read and written. The strike alert load block enables gpsOptionPanel and captionLabelOne and checks one of the gpsOption radios. The CalSafe block drives the download radios. The SwingWarning block uses upgradeOptionPanel, captionLabelTwo and optionRadio6. I trace the remaining pairs the same way through their handlers: downloadOption, errorOption, mapOption and optionRadio9/10 probably belong to Bluetooth, GPS on/off, diagnostic and RTC shutdown. The panels, the track bar, the value labels and the two rich text boxes I trace in the same way.

The fix is a pure rename. Each control is named after its setting, and each pair gets an On and an Off member that follows what the handlers actually write. So gpsOptionTwoRadio becomes strikeAlertOnRadio, and downloadDisabledRadio becomes calSafeOnRadio, even though its old name suggests the opposite. I considered keeping the names and adding comments, as the CalSafe block already does, but that leaves the trap in every other place the control is used. I also considered swapping the radios' roles to fit the old names. That would touch behaviour and the designer layout for no gain. A rename keeps the logic identical and makes the code read correctly.

I leave the language tag keys and their fallback strings unchanged. The strike alert label still reads grp_name_Resources, and the radios still use tags such as rbt_name_Disuse. Whether those tags suit the controls is a separate question about the localisation data, and changing them here would mix a rename with text changes. Some controls whose names are vague but harmless, such as captionLabelFive, baudRateLabel and generalLabel, also stay as they are so the scope remains limited to the on/off groups and the fields I have traced.

Because these are form fields, one rename does not work alone. The designer code that constructs the panels, radios, track bar and text boxes has to change. So does the load code that enables panels and checks radios, and so do the CheckedChanged handlers that write the configuration. Event wiring in the designer must point at the renamed fields. Any Name property strings set there should probably follow too, so runtime lookups and designer views stay consistent. I still need to search the project for any other reference to the old identifiers, including reflection or string-based lookups, before I am done.

The rename must not change behaviour, so a test should pin down the mapping rather than the names. Checking strikeAlertOnRadio should set StrikeAlert to Enabled, and checking strikeAlertOffRadio should set it to Disabled. Checking calSafeOnRadio should set CalSafe to Enabled and enable calSafeTrackBar, and checking calSafeOffRadio should disable it. Loading a configuration with each setting available and unavailable should check the same radios and enable the same panels as before. The reset routine should still clear both text boxes and both value labels.